The sales template business object (PlantillaVentaBO) no longer builds against the current Base and Administrativo definitions. Its attribute imports, column-domain names, CRUD values, screen-context identifier and an unused alias do not match what the shared definitions expose. Its sibling sales and purchase documents are being brought in line at the same time. This class should compile again and map its "Campo" and Fec_Emis columns the way those siblings do. Otherwise the whole business-objects project fails to build.

Right now the file imports Drarara.Base.DefinicionBO.DatabaseTableATR with a plain using. DatabaseTableATR is used as a container of nested members, and the sibling files reach ColumnDomain.String and ProximoCodigo through it, so it is probably a type, not a namespace. That needs a using static to bring DatabaseTable, DatabaseColumn, ColumnDomain and the CRUD values into scope. The names the file uses also don't line up with what its siblings now use. Varchar is spelled VarChar there, Fec_Emis is declared with ColumnDomain.DateTime, and the screen id is IdPantalla.PlantillaVenta rather than PlantillaDeVenta. The ELL alias to Objeto.Usuario appears unused, so I'll drop it instead of chasing whether that namespace still exists.

For the class-level "Campo" column I'll use CRUD = ProximoCodigo, the same value PedidoVentaBO, PlantillaCompraBO and CotizacionProveedorBO use for that column. I'm not trying to invent an equivalent of the old CreateReadUpdateDelete combination, because this column belongs to the shared next-code mechanism. Fec_Emis moving to DateTime may change how the time part is persisted, so the mapping layer still needs a look. The constructor comment says only the parameterless constructor sets Contexto, and that behaviour stays as it is. A test should check that the class builds, that the parameterless constructor sets Contexto to IdPantalla.PlantillaVenta, and that reflection over the attributes yields VarChar size 20 with ProximoCodigo for "Campo" and DateTime, non-nullable, for Fec_Emis.